The full unit info popup shows a creature's physical defense without the bonuses from the player's equipped items. The battle HUD and effective attributes do include them. The popup should show the same equipped-item-adjusted value, so players can see what their gear actually does.

Right now GetEffectiveAttributes copies the creature's base attributes, loops over the player's ItemSlots to add equipped item bonuses, and only then calls ApplyEffectsToAttributes with CreatureStackEffectType.All. ApplyEffectsToAttributes on its own applies only the stack's effects whose type matches the mask. The full info popup probably calls ApplyEffectsToAttributes directly with a narrower mask, so it never sees the item bonuses. I'll move the item-slot loop into ApplyEffectsToAttributes and reduce GetEffectiveAttributes to copy, apply with All, and return. That way every caller gets item bonuses. I prefer this to duplicating the loop in the popup code.

The item bonuses are applied regardless of the types mask. I still need to check whether any other caller of ApplyEffectsToAttributes already adds item bonuses itself, because that would now double-count them. I'll update the doc comment to match. The battle test should open ShowUnitInfoFull for the user's creature and assert that _physDefText reads "20%".